Saving the selections output crashes when the selected procedure has no title. Building the output file name calls Split on the procedure's Title, so a null title throws before any file is written. A procedure without a title should still produce an output file, with the title part simply left empty.

The output file name is built from the package name, the procedure title, the first selection and a numeric suffix. Disallowed characters in the selection are replaced with dashes by splitting on charsToTrim and joining with "-". The title goes through the same treatment inline inside the loop over i from 1 to 499. When MainWindow.SelectedProcedure.Title is null, that Split call throws a NullReferenceException, and the user gets no file. The simplest fix is to coalesce Title to string.Empty before splitting. An empty title then yields a name like "package_-selection-1" plus the extension, which is acceptable and still unique through the suffix. I could pull the sanitising into a shared helper, but that is a bigger change than this needs. I'll also extend the comment so it says the dash substitution covers the title as well as the selection.

SelectedProcedure itself being null is a separate question that probably still needs a look. A test should pin down two things: a null title produces a file name with an empty title segment and no exception, and a title containing disallowed characters still turns them into dashes.